Several multiplayer screens show the wrong text where a category name belongs. The challenge description for theme wins, the category list with levels, and the match setup heading look up the category's number directly in the localised text table instead of its category name entry. The same lookups are written out by hand in many places, so they drift. Every screen should show the correct localised category name. The profile page's XP target should always match the threshold the game actually uses for levelling up.

Across the QuizScript partial class, text is often fetched by indexing QuizLanguage.localisedTextArray with a computed id and languageUsed, instead of going through GetText. Some of those computations are wrong. In the multiplayer code, the category list indexes by i, the match setup label by (int)currentCategory, and the theme-wins challenge text by (int)category. None of them add TEXTID_CATEGORY_NAME_1, so they print whatever text sits at those low ids. The level list in this file gets it right, but only because it adds the offset by hand. The root cause is the repeated open-coded lookup. I'll add one GetCategoryName(QuizData.Category) built on GetText and route every category-name site through it, so the offset lives in one place. For the same reason, GetThemeName and GetTitleText move to GetText, with the same ids as before, and a GetDailyPuzzleName helper follows the pattern.

On the profile level page, the XP target is computed inline as XP_PER_LEVEL * Math.Max(playerdata.level, 1). If the real level-up check uses a different formula, this label can disagree with when levelling actually happens. Calling GetLevelUpXp() keeps one definition. I still need to confirm it gives the same value for level 0, which is what the Math.Max guard covered. With Math gone, this file no longer needs `using System`.

A test should check that GetCategoryName returns the TEXTID_CATEGORY_NAME_1 + n entry for every category up to MAX. It should also check that the multiplayer list, the match setup heading and the theme-wins description now show those names. Finally, it should confirm that the profile XP target equals the threshold at which a level is gained, including at level 0 and level 1.